When only the workspace itself changes, for example by ticking another project's Code box in Project Dependencies, the workspace node in the tree shows no '*', even though the change is unsaved and no project is modified. The node should show its '*' at once and lose it after Save All, as project nodes do.

Right now CyTreeWorkSpaceNode subscribes only to the workspace's EventSaved. Its handler marshals onto the app thread and redraws the node's text, which is how the '*' drops after a save. Nothing tells the node when the workspace becomes dirty on its own. A Code dependency edit leaves the tree structure as it is and touches no project, so no redraw runs and the stale label stays. The workspace already raises a Modified event, so the simplest fix is to hook that too. Both events can go through one handler, since either way the node only needs to redraw its '*'. I'll rename wrkspc_Saved to wrkspc_Changed and update the comment to match.

Dispose has to unsubscribe from Modified as well as EventSaved, or a disposed node would still hang off the workspace. The test should tick the other project's Code box and accept the dialog. It should then check that no project is modified, that the root label starts with '*', that Save All clears it, and that the saved workspace file contains a wrkspc_dependency element.